In level flight the plane's nose points straight down its flight path, so it never shows the nose-up attitude a real wing needs to hold its weight, and a slow plane looks no different from a fast one. On the runway the airflow keeps pulling the nose back level, which fights the pilot while rotating for take-off and flaring for landing. Tilting left or right also does nothing while rolling on the wheels, so taxiing and lining up are hard. I want a believable nose-high attitude that grows as the plane slows, a nose that can be raised on the ground, and tilt that steers the plane while it is on its wheels.

Right now the lift code turns the flight path toward the nose: `path_turn` is `forward` projected off the airflow, and the weathervane torque, `Cross(forward, air_dir)`, swings the nose into the airflow on every axis. In steady flight both settle with the nose on the path, so the wing holds the weight with no angle of attack. That is the cause of the flat attitude. On the ground the same torque, scaled by `Mathf.Max(control, 0.2f)`, keeps working against pitch, and `hold` ramps in as `Dot(forward, lift_dir) / 0.1f`, which means the wing takes the full weight at about 6 degrees whatever the speed. Roll torque is applied only when `!on_ground`, so roll input does nothing on the wheels.

My fix is to give the wing its own direction, tilted below the nose by an angle of attack, and use that in place of `forward` for both the path turn and the weathervane. Then both settle with that direction on the airflow, and the nose rides that far above the path. The angle should depend on how hard the wing has to work: `TrimAngle` times the weight over `max_lift`, clamped to 0 to 1. That gives the full angle at the stall speed and less as speed or flaps raise `max_lift`, so I compute `max_lift` before the turn rather than after it. I could simply add a fixed pitch offset to the weathervane target, but then the angle would not change with speed and the path turn would still aim at the nose. Building the angle into the wing direction keeps lift and torque consistent with each other.

On the wheels the ramp for `hold` should follow the same angle: divide by the sine of the angle of attack instead of 0.1, so the wing takes the weight when the nose reaches the trim angle for the current speed. The path-turn part of lift should not go negative on the ground, or the wing would press the plane into the runway. The weathervane there should act only about `TR.up`, scaled by `control`, so it straightens the plane against sideways airflow as airspeed grows but leaves pitch to the pilot and the gear. For steering, I set the nose wheel's `steerAngle` from `RollInput` times a `SteerAngle` constant. I assume `Wheels[0]` is the nose wheel, which still needs a check. A null check covers planes without one. Setting it in the air is harmless.

A few edge cases need care. At rest `max_lift` is zero, so the divisor needs a floor (`Mathf.Max(max_lift, 0.01f)`); the ratio is then clamped and the angle becomes the full trim angle. At high speed the angle gets very small and its sine tends to zero, so that divisor needs a floor of 0.01 as well. The bank clamp on `bank_cos` and the lift clamp between -0.5 and 1 times `max_lift` stay as they are.

I should also look at whether stall detection or any instrument reads pitch against the airflow, since the steady nose-up angle could trip a stall caution or shift a readout. It is also worth checking whether the steer angle needs a speed-dependent limit.

The tests that matter are the flown missions: a take-off that rotates and lifts off within the runway, and a landing that follows the approach line, touches down on the runway with gear and flaps, and stops under brake without bouncing or nosing over. A useful check is that the pitch in steady slow flight sits above the flight-path angle and that this gap shrinks at higher speed.